Deleting a channel that a group has saved in its tenth preset slot leaves stale state behind. The slot number is read wrongly, so the group's "last preset used" pointer can keep pointing at slot 10 after the channel it held is gone. Both should end up cleared, as they already are for slots one to nine.

When a deleted channel matches a preset, the cleanup sets that preset key to 255. It then recovers the group and slot from the enum name, such as CHG2PresetCH3. The group is the single character after "CHG", which is fine. The slot is also taken as the single character after the last "CH", so CHG3PresetCH10 yields 1 instead of 10. Everything after that which uses pCh, probably the check that resets LastPresetCHGroupN, then handles slot 1 rather than slot 10. I'll parse the whole substring after the last "CH" instead of adding a special case for "10". That covers any number of digits. Group numbers stay single-digit, so that part can stay as it is.

I'll extend the existing delete test. Before deleting, it sets the group's CHGnPresetCH10 to the channel being deleted and LastPresetCHGroupn to 10. After the delete, it asserts that the earlier preset is still 3 and that both new keys are 255.